The hero dungeon screen has no test coverage for what a player sees on it. The missing cases are the dungeon's title and hero list, the reset-cost label, and refusing a reset when nothing has been beaten since the last one. That refusal must show the server's warning and take no gold. The drops info panel is also untested. These checks keep regressions in this screen from going unnoticed.

The existing tests in DungeonTests drive the game through the shared GameFixture. They click named UI objects like "MainViewScript(Clone)/OnHeroGeneral" and read label text. One test already opens HerolLevelView, checks the gold label, and backs out through OnBack. Nothing yet checks what the hero dungeon screen lists. Nothing covers the reset button when there is nothing to reset, and nothing opens the info panel. I want one fact that walks the whole screen. It should check the title "黄巾之乱", the "张角" entry under mGrid/Dungeon2, and the "重置(10)元宝" cost text. The grid probably fills in asynchronously, so I wait for the Dungeon2 label before reading it.

The important edge case is a reset with no dungeon beaten since the last reset. I capture labelGold before clicking OnResetDungeonList. Then I assert that the dialog says "无需重置" and that the gold is unchanged. That pins down that the refusal happens without a deduction, not merely that a dialog appears. I close the message, open OnInfomation, and check that DungeonInfoView's labelContent reads "击败英雄可得银币与经验". Finally I back out of both views and assert that HerolLevelView is gone, so the shared fixture is left clean for later tests.